The batch address delete no longer builds against the reworked message box and program log enumerations in the Basis library, since the members it uses have been renamed there. It must keep asking for confirmation before deleting and keep logging the run. Since a batch delete cannot be undone, its log entry should also be recorded as critical rather than medium importance.

Right now the confirmation prompt uses EvrovanMsgBoxStyle.Question and compares the answer against EvrovanMsgBoxResult.Ja. The log call uses ProgLog.EvrovanModul.Adr and Wichtigkeit.Mitte. The related screens are moving to the new member names: PictureInformation and ButtonYesNo for styles, EvrovanYes for the yes result, and module names such as Allgemein. AdrBaum, for example, now checks against EvrovanYes. This class has to follow the same renames. For the prompt I'll use PictureInformation, the same replacement the other screens use for Question, and compare against EvrovanYes. For the log I'll use EvrovanModul.Adressen and raise the level to kritisch, which matches how the DSGVO clean-up logs its confirmed destructive steps.

I keep the comparison as "<>" so that any answer other than yes, including closing the dialog, still exits before anything is deleted. The log entry still runs whether some, all or none of the deletions fail. A test should check three things: "Nicht löschen" leaves every address in place, "Löschen" proceeds, and one log entry is written under the address module at critical level.